The view's code-behind no longer builds cleanly. The name Viewport3D is ambiguous between the WPF control and our own renderer control. The file also imports namespaces it doesn't use. It should compile without ambiguity errors or unused-import noise, and it must still refer to our renderer's viewport.

The file imports ViewIt3D.App.Rendering next to several WPF namespaces. The first using directives are above the part I'm working in, but WPF has its own Viewport3D type, so probably one of those imports clashes with the Viewport3D in our Rendering namespace. Every unqualified use then becomes ambiguous. I could fully qualify each reference or rename our type, but the file already settles clashes like this with aliases for MenuItem, ContextMenu, KeyEventHandler, TextBox and TextBlock. Adding one more alias that points Viewport3D at ViewIt3D.App.Rendering keeps the fix to a single line and follows that pattern.

While I'm in the imports, I'll drop ViewIt3D.App.Commands, ViewIt3D.App.Localization and ViewIt3D.Core.Math, since the code here probably no longer uses them. Before removing each one, I need to search the rest of the file for anything that still depends on it, such as localized strings, command types or math helpers, because a missed use would break the build. The check afterwards is a clean build. I also need to confirm that every Viewport3D in this file binds to the renderer's type and not the WPF one.